The WCF connector keeps per-endpoint CSRF request tokens in a shared dictionary of stacks. When several calls run at the same time, storing a new token and taking one for an outgoing request can interfere. This can corrupt the collection, lose tokens, hand the same token out twice, or throw. Storing and taking tokens needs to be reliable under concurrent use. Each stored token should still go out exactly once, newest first.

Right now the message inspector checks `_csrftokens` for `_endpointAddress` and then pops from its stack. It does this with no synchronization. `AddToken` does the same kind of unguarded check-then-act: it pushes onto an existing stack, or creates one and adds it to the dictionary. Neither `Dictionary` nor `Stack<string>` is thread-safe. So two threads can each see a count above zero and both pop, and one of them throws on an empty stack. Two first-time adds for the same endpoint can also race, and the second `Add` throws on a duplicate key. Concurrent pushes and pops can also leave a stack in a broken state.

The simplest fix is to lock on `_csrftokens` itself around both blocks. The guarded lookup-and-pop and the add-or-push then each run as one step. A lock on the dictionary also covers the inner stacks, because every access to them goes through it. A `ConcurrentDictionary` would not be enough. It would still leave the inner `Stack` unguarded and still split ContainsKey from Pop. Nested concurrent collections would add complexity for no gain at this scale. Other code that reads or writes `_csrftokens` probably needs the same lock, so I still need to check for it. A test should fire many parallel AddToken calls and request sends at one endpoint. It should assert that nothing throws, that no token is sent twice, and that tokens still come out newest first.